The Word verifiers disagree on what the test modes are called. Each class checks against its own mode name, such as Basic/Advanced here and Comp, Publish, Temp or Creation elsewhere. The test flow now runs in practice mode or real mode, so a verifier keyed to any other name never runs its mode-specific checks. The style verifiers for "共通" and "説明" need to apply their extra checks in practice and real mode so grading matches the mode the candidate actually chose.

Verifier2_06_01 first compares the "共通" style's properties with the model answer. It then runs the usage checks, which fail if "共通" or "共通 (文字)" is applied anywhere, and only when Mode is TestMode.Basic or TestMode.Advanced. Verifier2_07_01 checks where "説明" is applied only in TestMode.Advanced. The mode values across the verifiers are being consolidated to Practice and Real, as the other verifiers moving from Comp, Publish, Temp and the rest also show. These branches therefore have to follow. Basic maps to Practice and Advanced maps to Real, and the summary comments need the same renaming so they describe the real behaviour.

The two branches in Verifier2_06_01 are meant to run the same usage checks, as its comment says. I could merge them into one condition with OrElse. I am keeping them separate so this stays a pure rename and does not change the shape of the code while the enum is in flux. Any mode other than the two still skips the checks. That probably stops mattering if the enum ends up with only these two values, but I still need to confirm that in the enum itself. Anywhere else that still names Basic or Advanced will fail to compile once the old values are gone, which makes the remaining references easy to find. Tests should pin down three things. In Practice and in Real, a document that applies "共通" or "共通 (文字)" fails Verifier2_06_01. Verifier2_07_01 checks where "説明" is applied only in Real mode.